In battle, the skill icon rotation misbehaves. After a reset the first skill icon can stay enlarged while all the others return to normal size. The rotation can also stall or finish at the wrong time when the current big icon has no shrink animation to run. Both should work reliably.

DoReset starts its loop at index 1, so skillIconList[0] never gets SetScale(1.0f). The first icon keeps whatever scale it had, which is the enlarged state in the common case. Starting the loop at 0 fixes this without any other change.

The stall is about mScaleFinishCount. Probably ScaleFinish counts the callbacks and treats the change as done once both the grow and the shrink animation report back. When the branch that starts skillIconList[mBigIconIdx].StartScale(1.0f, …, ScaleFinish, …) is skipped, only one callback ever arrives. In that case I set the count to 1 up front, as long as we are not already finishing, so the single callback completes the step. When needFinish is set and mIsChanging is cleared, I reset the count to 0 so a stale value doesn't carry into the next change. I still need to confirm how ScaleFinish compares the count.

A test should cover four things: after DoReset every icon, including index 0, has scale 1.0; a step with one animation completes; a step with two animations completes; and a run that finishes and restarts is not cut short.